When an update fails and restoring the previous version also fails, the updater still deletes the backup folder. That leaves a broken bin folder and no copy of the working version. The backup should be kept unless the update fully succeeds, so it can be recovered by hand.

Right now the update runs in a try block. It deletes the bin folder under exePath, installs the package, deletes update.zip and logs "Finish update". The catch block handles failures, and judging by the backup folder it probably tries to put ~bin back. The finally block deletes ~bin whenever it exists, whatever happened before. If the revert inside the catch throws, or only partly works, finally still wipes ~bin. That throws away the only good copy exactly when it is needed.

I'll set a local flag, isUpdated, to true as the last step of the try block, after "Finish update". Finally will delete ~bin only when that flag is set. I'm keeping the cleanup in finally instead of moving it into the try block, because that keeps it in one place. I'll add a comment explaining why the backup can survive.

I still need to check how the catch restores the backup. If it moves ~bin back, the folder is gone after a good revert and nothing changes. If it copies, ~bin now stays after a successful revert, which is probably harmless but worth confirming. A test should cover three cases. A successful update removes ~bin. A failed update with a failing revert keeps ~bin. A failed update with a working revert leaves bin restored.